In damage calculation, the "reduce the defender's damage-reduction" bonus is read from the defender's own impacts. A target's buffs therefore end up weakening that target's own reduction. Attackers who carry this bonus get nothing from it. The bonus should come from the attacker, because it is an offensive stat.

Right now the damage routine gets nDelDamageDecPercent by calling Defender.Impact_GetDelDamageDecPercentAdd(Attacker, Defender) and passes the result to CalculateDamageIncAndDec. A comment there even says the bonus is taken from the defender's impacts. The name means "delete damage-decrease percent", which is clearly something the attacker brings to strip the target's reduction. The neighbouring element-attack line already asks Attacker.Impact_GetElemAttackAdd, so reading from the defender looks like a mistake.

The fix is to ask the Attacker for the value and drop the misleading comment. Both Attacker and Defender are still passed, so impact logic that looks at the defender keeps working. I'm not touching the Math.Min(10.0f) cap on fIncAndDec. I should probably check the other damage paths for the same mix-up. A test should give only the attacker a DelDamageDecPercent impact and expect higher damage against a defender who has reduction. It should also give the impact only to the defender and expect no change.